The equation-definitions panel stops compiling once the shared program objects move into one static class, because it still imports the DPI ratio from the old location. It also carries a few imports it no longer needs. The panel should build again and read the DPI ratio from the current place, so its inner margin and variable-choice spacing keep scaling with display DPI exactly as before.

Right now this control pulls in `DPIRatio` through a static import of `GSE.DPIHandler`. It uses that ratio in three places. The constructor sets `InnerMargin` to the ratio times 20. `PlaceVariableChoices` sets `marginx` to the ratio times 30 and `marginy` to the ratio times 5, each cast to int. `GSE` is now a static class in the `Sumo` namespace. Its `DPIHandler` is a property, not a type, so the static import no longer resolves and the bare `DPIRatio` names break with it. I could write `GSE.DPIHandler.DPIRatio`, but the class comment does not list that handler among what the start or the main form sets. This control is probably built without depending on the main form having run first, so I'd rather read the ratio from `SumoSettings.GUISettings.DPIHandler.DPIRatio`. It is probably filled in at startup and so is already there when the constructor runs. I still need to confirm that startup order.

I'm spelling out the full path at each use instead of adding another static import. That keeps the source of the value obvious. The arithmetic and the int casts stay exactly as they are, so layout does not change. The `Sumo.Logic.Plants.Controllers` and `Sumo.Logic.Selectors` imports look unused in this file, so I'll drop them and let the compiler confirm nothing depended on them. Other files in the same move lose their `GSE` aliases too, and they need the same build check. A test should construct the control with a known DPI ratio and pin down `InnerMargin` as ratio times 20. It should also check that placed variable choices are offset by the truncated values of ratio times 30 and ratio times 5.